In the bet form's UpdateTotal, the local variable `enabled` holds the number of checked entries, but the name makes it read like a boolean or an on/off state. Give it a name that says it is a count, with no change in behaviour or in the text shown to users.

UpdateTotal counts the form items whose Checked box is ticked and stores that count in a long called `enabled`. It sums the parsed Amount values of the same items, treating anything that fails to parse as 0. If the count is zero it shows "请选择下注选项". Otherwise it shows the summed 魔力 and the count in 笔. The name `enabled` suggests a flag or a "can submit" state, and nothing is being enabled here. Renaming it to `checkedCount` ties it to the `Checked.IsChecked` predicate it comes from.

This is a pure rename. The `== 0` test, the sum logic and both strings stay the same. Similar misleading names elsewhere are probably getting the same treatment, such as `session`, `busy`, `wheelEvent`, `prefix` and `name`. No new test is needed. Any existing test only needs to confirm the total text still reads "本轮合计：100 魔力（2 笔）" for two checked entries.